The shared control-panel libraries have renamed several public names. The theme value is now Evtalin instead of EVTALIN, and the preset serialization modes are now All, None and AllNotEmpty instead of the old descriptive names. This ATS panel still uses the old spellings, so it no longer builds against the current libraries. The panel needs to compile again. Its model entry must keep the same theme and icon, and its preset serialization must behave as before under the new mode names.

Right now the panel's model list builds its single cModel with Branding.Themes.EVTALIN. The preset serialization loop picks bSerialize through an ordered if/else chain. CheckDataThenSerialize always serializes. SerializeIfLockedAndDataAvailable serializes a locked slot. Both are tested before the PresetIsEmpty check, so they can serialize an empty slot. After the empty check, SerializeIfDataAvailable serializes and SerializeIfLockedAndData serializes only locked slots. The library now exposes these modes as All, None and AllNotEmpty, so each old member has to be mapped onto one of them.

I am mapping CheckDataThenSerialize to All and SerializeIfDataAvailable to AllNotEmpty. Both locked-slot modes become None. I am keeping the test order, because the comment says the order is what lets All, and a locked slot under None, serialize an empty slot. With both locked modes folded into None, None appears twice in the chain. The second branch is only reached when the first did not fire, meaning the slot is unlocked, and by then empty slots have already been turned away. So that branch gives IsLocked, which is false there. For None, the result is: a locked slot is saved even when empty, and an unlocked slot is never saved. I will reword the comment to use the new names. I still need to check the library enum to confirm there is no other member that fits the old modes better.

I am also adding a using alias so that GroupBoxEx refers to ControlLib.spnlGroupBox. The rest of the file probably uses that name, and I need to confirm it does. A test should build the panel, then serialize presets in each mode. Under All, empty slots should be saved. Under None, locked slots should be saved, empty ones included, and unlocked slots skipped. Under AllNotEmpty, only non-empty slots should be saved.